In the printer screen, the category summary buttons (HTML and Excel) do nothing because their handlers are empty. There is also no way to print a shelf label for the selected product. The printer choice from the last session is not restored on startup. Cashiers need all three to work.

Right now GenerarResumenPorCategoriaHTML and GenerarResumenPorCategoriaExcel have empty bodies, so clicking them silently does nothing. The generators GenerarHTMLResumenPorCategoriaYAbrir and GenerarExcelResumenPorCategoria already exist further down and take a list of items, so the simplest fix is to have the parameterless button handlers pass DataManager.Instance.itemsVendidos. I don't need to duplicate grouping logic. For the shelf label, the generic ImprimCodigo already prints a title plus a barcode. A small parameterless public method can be wired to a button. It passes ProductoSeleccionado.DescripcionProducto and CodigoInterno, and it guards against no product being selected so nothing prints and no exception is thrown.

On startup the first printer in printerNames is picked by default. I'll call LoadLastSelectedPrinter after that default and before subscribing OnPrinterSelected, so the restore doesn't fire the listener. I still need to confirm that LoadLastSelectedPrinter handles a saved printer that is no longer installed. Tests should cover empty itemsVendidos, a null selected product, and a missing saved printer.